The two request-sending methods here encode the JSON body and build the header token by calling a helper class whose name, `w7FzUKN4`, says nothing about what it does. Anyone reading or maintaining the request code has to open that class to learn that it is the shared encoder for outgoing requests. The helper should carry a name that states its role, and every caller should use that name, so the request path is readable at a glance. Behaviour must not change: bodies, tokens and headers must come out exactly as they do today.

Both request methods follow the same steps. They store the secret's UTF-8 bytes on the request as `o5gx0YSF` and encode the serialized JSON under those bytes with `w7FzUKN4.q4LF2HB7`. They log the result and convert it to the payload. Then they build a credentials string from `tDr9TznZ`, a separator and `s8WFFGGk`, encode it under the fixed `kkJ6bk4x` bytes with the same helper, and put the token in a header after a prefix. The only problem is the class name. It hides the fact that this one helper produces both the body encoding and the token, and that matters when someone tries to follow how a request is put together.

I'm renaming the class itself to `RequestEncoding` and updating every call site. I considered adding a well-named wrapper that forwards to the old class, but that leaves two names for one thing, and the unclear one would keep spreading. I'm leaving the method name `q4LF2HB7` alone for now. Renaming it too would widen the change past what the call sites here need, and it can be a separate step. The arguments, the order of key and data, and everything around the calls stay as they are, so the encoded strings and headers should be byte-for-byte identical.

Beyond this file, the class declaration has to be renamed and every other reference to `w7FzUKN4` across the project has to be updated. A search should find them all. The response side probably decodes with the bytes kept on the request, and if it goes through the same class, that reference needs the new name as well. I'll also check for any reflection or string-based lookup of the old name, though I don't expect one.

A test should pin down that the output is unchanged. For a fixed secret, app key and body, the encoded body and the header token should match what the code produces before the rename. A build with no remaining references to the old name confirms the rename is complete.